Exporting Mail.dat tables has three problems. First, when a table is empty, the min/max row-number query returns nulls, and converting those to integers throws, so the export fails. Second, when a table query already has a WHERE clause containing an OR, the row-range filter that gets prepended binds wrongly and can pull rows from outside the current batch. Third, the header flat-file writer never reports how many rows it wrote, so callers always see a stale or unset count. Empty tables should export cleanly, batched filters should be correct, and the header row count should be accurate.

The batching code reads the Min and Max of the table's id field into lngRecCountLow and lngRecCountHigh with Convert.ToInt32. On an empty table both aggregates come back as DBNull, and the conversion throws. I'll check for DBNull on either column and break out of the read loop, which leaves the counts at whatever they were initialised to. I still need to confirm that those initial values make the batch loop write nothing instead of looping oddly.

For the WHERE splice, the code currently inserts "sqlWhere and " right after "WHERE ". With an existing condition like "A=1 OR B=2", the result reads as "(range) and A=1 OR B=2", and because AND binds tighter than OR, the B=2 branch ignores the range. Moving the existing condition into a subquery would be heavier than needed. Wrapping it in parentheses is enough. The closing paren has to be placed first, while the index still refers to the unmodified text: before "ORDER BY " if orderPos is beyond wherePos, otherwise at the end. After that I insert the prefix with its opening paren. Doing it in this order keeps orderPos valid. One edge case remains: LastIndexOf finds only the last "ORDER BY". If a subquery inside the WHERE contains an ORDER BY, the closing paren could land in the wrong place, so that case is worth checking. The comment example changes to show the parentheses.

WriteHdrFlatFileToDiskNoNewCurrentRecord takes totalRowsWritten by ref but never touches it. I'll reset it to zero at entry and increment it after each textWriter.Write of a terminated record.

Tests should cover an empty table exporting without an exception, a query of the form "WHERE x OR y ORDER BY z" producing a correctly parenthesised batch filter, a WHERE without ORDER BY, and the header writer reporting a count equal to the number of lines it wrote.